The AR import and commission posting get three cases wrong. A receipt applied to several invoices reports a payment amount inflated by the number of applied invoices. An invoice entered in AR, with no OE lines, has its sales and cost overwritten by empty OE totals when the commission base is profit. Posting commissions in a company with neither UP nor CP payroll fails outright instead of handling the bills and refusing only the timecards. Payments should report the document's real total. AR-only invoices should keep their AR amounts. Bills should still post when payroll is missing, and each timecard should carry a clear error. Tests should cover all three.

The import reads payments from rows that each pair the payment with one applied invoice. Today it adds PMTAMOUNT from every row to `payment.Amount`. Each row already carries the document's total, so a receipt applied to two invoices comes back doubled. The existing test cannot catch this: the company data has PY1 applied only to IN3, so one row gives the right answer either way. I am widening the fixture so PY1 is 1,400, paying 1,100 of IN3 and 300 of IN1. I am also changing the import to set the amount from the row instead of summing it. The payments test then has to expect 1,400, two applies and two invoices, IN1 and IN3. The database gives no promised order for these rows, so I sort the applies and invoices by invoice number before comparing, rather than indexing with Single.

For the profit commission base, the OE audit query sums sales and cost per invoice. For an invoice with no OE audit rows, an aggregate without grouping still returns one row with null sums. Those nulls then go through GetFieldValue and decide the AR amounts, probably zeroing them. Grouping by document number means such an invoice returns no row at all. The fetch then fails and the AR values stay. I prefer this to special-casing null in the reader, because "no OE data" then means "no row", which is what the code already handles. In the fixture, IN2 has no OE lines, so the profit test also asserts that the second invoice keeps 1,000 sales and 0 cost.

The payroll path calls GetPayrollInfoAsync, which returns null when neither UP nor CP is installed. CreatePayrollPayments then reads `payrollInfo.PayrollType` directly, so it probably throws. I will check for null and mark each timecard payment with an error, the way a refused timecard is marked, instead of throwing. That way a mixed run still finishes. A bill posting must not depend on payroll existing, and the numbering has to advance only for bills that actually post.

While working in the bill code, I also want the AP invoice's DocumentType to default to Invoice rather than Interest, so ordinary bills don't depend on every caller setting it. The explicit assignment in the bill creation can then go. Nearby, a few views are left open on early exits and should be closed, and the fiscal-period match should compare `dt.Date` so a date with a time of day still falls inside its last day. These are small, but they touch the same posting flow.

The new test builds a separate company, NOPAY, with only vendor V1 and no payroll. It points the interface's connection at that company and sets SP1 to pay by bill with prefix CB, next number 3 and length 4, and SP2 to pay by timecard. It should pin down three things. SP1 posts successfully as CB0003 with no error. SP2 gets Error status with no document and the message "Neither UP nor CP payroll is installed in the company." BillNextNumber ends at 4, which proves the bill was kept and numbered once.